When a user re-imports pólizas into a book that already has a bulk load and confirms the "¿Desea continuar?" prompt, the stored data is wiped right away. If the new file then fails validation, nothing is imported and the table is left empty. The previous data should stay intact unless the new file validates and is actually being committed.

Right now, when objBookInfo.ActualFolio is greater than 1 and the user answers Yes, the form calls bal.VaciarTabla() immediately, before any row of the new file is read or validated. Later on, ds.Update() and bulk.Commit() run only when msjePolizas is empty. So a file that fails validation still destroys the old data while committing nothing. The cause is when the delete happens, not the delete itself.

I'll keep the prompt where it is and record the user's answer in a local boolean declared next to bal. Inside the existing msjePolizas-empty block, I'll empty the table right before ds.Update() and bulk.Commit(). I'm not moving the whole confirmation dialog down, because asking the user after a long validation would change the flow, and the No branch still has to exit early. The first-load case (ActualFolio of 1 or less, or no book info) never sets the flag, so it behaves as before. One thing I still need to look at is whether VaciarTabla runs outside the bulk transaction. If it does, a failure inside Update or Commit can still leave the table empty. Tests should cover three cases: a failing file after Yes keeps the old rows, a valid file after Yes replaces them, and No changes nothing.